The appearance tabs of the kiosk configuration dialog (cart, order, general, checkout up-sell and others) wire their editor buttons and the title tap gesture to the dialog model's OpenUIBorderConfigurationCommand, OpenUITextConfigurationCommand and OpenUIImageConfigurationCommand. These command bindings are not dependable in their current compiled-lambda form, so the buttons that open the border, text and image editors may not get their command. Every such button and gesture should reliably receive the model's command. The existing CommandParameter bindings, which decide which config object the editor works on, should keep working as they do now.

Right now each editor button calls SetBinding on Button.CommandProperty with a static lambda such as (KioskConfigDialogModel vm) => vm.OpenUITextConfigurationCommand. The title TapGestureRecognizer does the same. The parameter bindings and the Entry text bindings use the same lambda style, but they point at plain config properties like KioskAppearanceConfig.Cart.Title.ForeColor or Cart.Border. Only the command bindings give trouble, and they are the only ones that point at the Open…Command members. My guess is that these members are generated by an MVVM command source generator and not written by hand. If so, the lambda-based SetBinding, which is itself resolved at build time, cannot see generator-produced properties, because source generators do not see each other's output. That would explain why only these bindings are affected.

The simplest fix that keeps everything else as it is: bind the command by property path and build the path from nameof(KioskConfigDialogModel.OpenUITextConfigurationCommand) and the like. Plain nameof is evaluated by the C# compiler after all generators have run, so it can see the generated members. It also keeps rename safety, which I would lose with a string literal. I would not rewrite the command properties by hand just to satisfy the binding generator, because that duplicates what the attribute already produces. I also would not convert the parameter bindings. They work, they stay typed, and they keep the null-conditional chains in some tabs, such as KioskAppearanceConfig?.Order?.ProductPageButton?.Border.

The change has to go everywhere the pattern appears: the cart tab's border, title, price and qty sections, including the title tap gesture, and also the order, general, checkout up-sell and XAML-backed cart tabs. The lookup now happens at runtime by reflection against the BindingContext. If the context is not a KioskConfigDialogModel, the binding just fails to resolve instead of being checked against the type, so I should check that every tab still receives that model as its context. Trimming may also warn about reflection bindings, and that is worth a look. One code-behind file has a comment saying all of its bindings are compiled lambda paths. After this change that is no longer true for its command bindings, so the wording probably needs a look.

A test should give a tab a KioskConfigDialogModel as BindingContext and assert that each editor button's Command, and the title gesture's Command, is the same instance as the model's matching command. It should also assert that the CommandParameter still resolves to the exact Border or Text object from KioskAppearanceConfig. The general tab's image button has no parameter bound, so the test should confirm its parameter is still null.